In the configuration-verification path of ScriptUpdater, the `ConfigurationValidator` instance is stored in a variable named `valid`, which reads like a boolean result. Expressions like `valid.IsValid()` and `valid.InvalidEntries` are confusing. The variable should be named after what it holds so the code reads clearly. Behaviour must not change.

This method builds an `ObsoleteAttributeBasedConfigurationFactory` for the assembly to verify. It wraps the factory's `Configuraton` in a `ConfigurationValidator` held in a local called `valid`. If `IsValid()` is true, it prints "configuration is OK!" and returns 0. Otherwise it prints the count of invalid entries, writes each entry in yellow, restores the console colour, and returns the negated count. The problem is only naming. `valid` suggests a flag, so `valid.IsValid()` and `-valid.InvalidEntries.Count()` look odd when read. I'll rename it to `validator`, matching the type.

The odd spelling of the `Configuraton` property is tempting to fix too. It lives on the factory type, though, so correcting it would reach beyond this method. I'll leave it alone. The rename must cover all five uses of the local: the declaration, the `IsValid()` check, the count in the message, the loop, and the return value. Missing one would simply not compile, so the compiler catches it. Because nothing behaves differently, no new test is needed. Any existing checks on the exit code or the printed output should pass unchanged.